The menu component and the other UI scripts still call the controller, business and client singletons through their old Renvetec-prefixed class names. The app-level controller, business layer and web client are being renamed to carry the Zappiti prefix, so the menu code has to follow or it will no longer compile. The menu must keep behaving exactly as it does now: stage activation, sorting, poster and background loading, theme lookup and menu fetching. The rename should be purely cosmetic at runtime, with no change in which menu gets the background or camera reset.

Right now the menu component reaches its collaborators through three static entry points. It uses RenvetecController.Instance for the stage director, sorting, the sprite buffer, the background manager, active-menu tracking and LastMenuComponent. It uses RenvetecBusiness.Instance for GetSprite, ThemeSettings and IsParentalControlActive. It uses RenvetecClient.GetMenu to fetch the menu. These classes are being renamed to ZappitiController, ZappitiBusiness and ZappitiClient, and once that happens every one of these call sites stops resolving. Nothing about their members changes, so the work here is to point each reference at the new type name and leave the arguments and the control flow alone.

I could add aliases or thin wrapper classes that keep the old names and forward to the new ones. That would shrink the edit, but it would leave two names for the same singleton and hide the rename instead of finishing it. The other components in the menu, synopsis and search areas are being moved to the new names directly, so a direct rename here keeps the whole codebase consistent. The using for Renvetec.Api.Common stays as it is. It names the API library's namespace, not one of the renamed classes, and I am not touching it. The Assets.Scripts.Controllers.Invocation using is probably no longer needed by this file once the client reference changes. I will drop it and let the compiler tell me if anything in here still depends on it.

The behaviour that has to survive is fairly subtle. The camera rotation reset and the background SetImage calls are guarded by LastMenuComponent == this. That guard stops a late download or a late fade-in from overwriting the state of a menu the user has already left, so it must still compare against the same controller instance. The background is still looked up and buffered at 1920x1080. A null Menu.Buttons still clears the active stages, shows IsEmpty and marks the menu ready. The theme lookup still uses SingleOrDefault, which throws on duplicate menu codes and yields null when there is no match. SetActiveMenus is still skipped while _isUnloading is set. I am not changing any of this, only the receiver names.

The GetMenu call passes IsParentalControlActive from the business singleton. It has to keep reading that flag from the renamed business class, so parental filtering is unchanged. The comment about a null menuResult throwing still applies, and I am leaving that unchanged.

Elsewhere the same rename has to reach every file that touches these singletons. In the other menu component, StageComponent.Init is now called with a second argument of null. Before building, I need to check whether this file calls Init anywhere, and if it does, make sure the arity matches. I should also search the project for any remaining Renvetec-prefixed controller, business or client references, including prefabs or reflection-based lookups by type name, which the compiler will not catch.

For verification the main thing is that the project compiles with the old names gone. After that, I should exercise the menu flow. When a menu opens it should activate its stages and sort, and load posters and the background into the buffer. When I switch menus quickly, the background and camera reset should apply only to the last menu. An empty menu should still show its IsEmpty marker. If there are tests around menu loading, they should still assert that the background is set only while the component is LastMenuComponent.